The save-everything method on the POS configuration service currently returns nothing, so callers cannot tell whether the App or Appearances config was actually written. A failed write goes unnoticed. The reset routine already checks both save results and reports a failure, but that logic lives only there. Saving all configs should report success or failure the same way reset does. Both configs should still be attempted before any failure is reported, and the existing rule that only live caches get written must stay as it is.

Right now SaveAllAsync returns a bare Task. It awaits SavePosAppConfigAsync when _PosAppConfig is non-null and SavePosAppearancesConfigAsync when _PosAppearancesConfig is non-null, and it throws both results away. The reset path does nearly the same work. It calls ResetAllConfigs, saves both configs with canOverride set to true, and turns the first failed result into ApiResult<bool>.Failure, using a fallback message for each config. So one method reports results and the other does not, and the reporting logic exists only inside reset.

I'll change SaveAllAsync to return ApiResult<bool>. It keeps the null guards, so a memory-only fallback is still never written back, and it saves both configs before checking either result. If a field is null, its result is null too, and I test for failure with `is { IsSuccess: false }` so a skipped config never counts as a failure. The App failure is reported first, then Appearances, each keeping its existing fallback message. Reset then becomes ResetAllConfigs followed by returning SaveAllAsync(true). After ResetAllConfigs both caches are probably populated, so both saves still run with override on. The try/catch around reset stays, so exceptions are still caught there. The kiosk blob service gets the same change, which keeps the two services consistent.

Existing callers of SaveAllAsync still compile, because awaiting a Task<T> without using the value is legal. Each call site still needs a look to decide whether it should now check the result. Tests should pin down four cases: both saves succeed and give Success(true); an App failure still attempts Appearances and returns the App error message; an Appearances-only failure returns its own message; and null caches are skipped and count as success.